In the time zone library serializer, the deserialize and serialize methods call their TimeZoneLibraryType value "scenarios". The name looks carried over from some unrelated code. It misleads anyone reading or calling these methods, and the public serialize method exposes it as a parameter name. The names should say what the value is, a time zone library, and behaviour should stay exactly the same.

DeserilializeTimeZoneLibrary opens the embedded TimeZoneLibrary.xsd, builds reader settings, and deserializes the stream into a local. SerializedTimeZoneLibrary writes its argument to a StringWriter and returns the string. In both methods the TimeZoneLibraryType value is called "scenarios", which says nothing about time zones. I'm renaming the local and the parameter to "library", which matches the type and the method names. I'm leaving the misspelled method name DeserilializeTimeZoneLibrary alone. Fixing it would break callers, and this change is meant to rename only.

The local is private to the method, so renaming it can't affect anything else. The parameter of the public SerializedTimeZoneLibrary is a different case. Callers that pass it as a named argument (scenarios: ...) would stop compiling, so I need to search the project for any such call sites. Positional calls are unaffected. Existing serializer tests should pass unchanged, because the XML produced and parsed stays identical. A round-trip test of serialize then deserialize is enough to confirm that nothing shifted.